The account tests hold their own helpers for running a protocol call and for creating a fresh account, so the new picture-messaging tests, which need the same steps, cannot use them. Opening the long link also fails when a second user logs on in the same test process: the connection opened for an earlier user stays up, and the tests never see a live long link for the new session. The messaging tests need shared helpers for running a protocol call, creating an account and opening the long link, and that long link must work reliably for whichever user logged on last.

Today the account test class defines three private pieces. `Run<S>` starts a protocol with a callback backed by a `TaskCompletionSource`, asserts that the callback arrives within 30000 ms, and returns the response and exception. `NewAccount` builds a "137" phone number from a static `Rnd` and walks Register, GetVerifyCode, VerifyCode and SetPassword, asserting 0 at each step. The logon procedure test opens the long link inline: it calls `LogonProcedure.LogonToServer()` and then waits, through `QuickTransferFixture.WaitFor`, until `Server.LongLink.IsConnected(VariableParam.m_CertigierID)` is true.

The messaging tests run in the same "003" collection. They need accounts, protocol calls and an open long link for the user logged on in this process, while a separate example process plays the other phone. Copying the helpers into that class would duplicate them. The fixture is already shared through the collection and holds the `Server` that `NewAccount` reads verify codes from, so I am moving the helpers there. `Run` becomes a public static on the fixture and `NewAccount` becomes an instance method on it. The account tests then call `QuickTransferFixture.Run` and `m_Fixture.NewAccount`, and they no longer need `System.Threading.Tasks` or their own `Random`. In the fixture I use `Random.Shared`, because the fixture can be used from more than one test class.

The inline long-link wait is weak in two ways. First, `WaitFor` checks `m_CertigierID` straight away, possibly before the new logon has replaced the earlier session ID, so it can end up checking a stale ID. Second, once an earlier user has opened a long link in this process, that connection is probably still the one in use, and nothing reconnects it under the new session. A single test run alone could hide this, but account and messaging tests together log on several users in one process. So the shared long-link step will record the current certigier ID and call `LogonToServer`. It then waits until the ID differs and calls `LongLinkProcedure.CloseReceiveConnect()`, so the library reconnects with the new ID. Only after that does it wait for the server to report the connection. Reconnecting takes longer, so `WaitFor` gains a seconds parameter. The default of 5 keeps the current 100 polls of 50 ms, and the reconnect wait gets 10 seconds.

There is an edge case I need to check. If the ID does not change, the first wait simply runs out, and the reconnect wait then decides the result. I need to look at whether `WaitFor` asserts after the loop or returns silently. If it returns silently, a failure shows up later in the test, not at the wait. I am also relying on `CloseReceiveConnect` leading the library to reopen the connection by itself. That is the library's current behaviour as far as I can tell, but it needs confirming.

Other things have to change too. The fixture needs `using QuickTransferLibV2.Protocol` for the response and protocol types. The example program gains a receive mode so the messaging tests can start a second phone. The account test's proxy-failure case keeps its shape and only calls the shared `Run`.

For testing, the existing account tests should pass unchanged through the shared helpers. The logon procedure test should still see the long link connected, and should still see the certigier ID change on logon. The messaging tests then pin down the main point: after a second logon in the same process, the long link is connected for the new session ID, not the old one.